The default SearchFilter for the Active Directory source is not valid LDAP. Its computer exclusion is written as `!objectClass=computer` with no parentheses around the negated item. Servers that parse filters strictly may reject it, so the out-of-the-box setting can fail. The default should be a well-formed filter that still returns users and groups and leaves out computers.

The default for the SearchFilter custom property is `(&(!objectClass=computer)(|(objectClass=user)(objectClass=group)))`. Under RFC 4515, the `!` operator takes a parenthesised filter, so the negated item has to be `(!(objectClass=computer))`. Some directory servers or client-side parsers may accept the loose form, but a strict one will refuse it. Anyone who keeps the default then gets an error or an empty read.

I am fixing the string literal itself. I could normalise filters at run time instead, but that would hide the problem, and the default is only seed text that the user can edit. The same literal is copied into the SsisLdapSource instantiation-time defaults and the LDAPETL design-time configuration, so all three copies need the same correction. Packages that already stored the old value keep it, so those still need checking. A test should take the component's actual default SearchFilter, run it against the test directory, and check that it reads the expected user and group entries without errors.